Objects that use RotateTowardsWall often detect the wall but never move toward it. When their yaw reads back as something like 89.99 or 270.0001 instead of an exact quarter turn, no direction case matches. Such objects should still shift toward the wall along the axis of the nearest quarter turn.

Once the ray finds a wall, the code compares transform.eulerAngles.y with ==, in turn against 0, 90, 180 and 270. Each match shifts localPosition along the matching axis by offsetToMoveToWall and then breaks. Euler angles are computed back from the quaternion, so a value set to 90 can come back slightly off. When it does, every comparison fails and the object stays where it is, which the existing comment already admits. I can round the yaw to the nearest multiple of 90 once, store it in a local, and compare that in every branch. Using Mathf.Approximately in each branch would be weaker, because it still misses drift larger than epsilon.

The wrap at the top needs care. A read-back near 360, such as 359.99, rounds to 360, so I pass the result through Mathf.Repeat(..., 360f) to turn it into 0. Otherwise no case would match it. After this, any yaw lands on one of the four cases, including real diagonals like 45, which round to a neighbour. The movement inside each branch stays as it is. A test should check that yaws of 89.99, 359.99 and 0.01 each move the object along the expected axis.